When an order-entry setting is saved with an order tab row marked for deletion, the row is not removed from the database. Saving should delete rows flagged for deletion, so users can remove tab rows from the order entry layout and have that stick.

The server-side save for OrderEntrySetting walks each tab's rows and switches on the row's SaveAction. It handles insert and update, with the update path passing fields like OTR_HeightNew to a stored procedure. There is no branch for Delete, so a row flagged for deletion falls through the switch. It then goes on to process its items as if it still existed, and nothing ever calls a delete procedure. I'll add a Delete case that runs k2_ose_delete_order_tab_row with OFF_Id and OTR_Id and zeroes the row's OTR_Id. It then continues past the item handling, the same way a deleted tab already skips its rows. Saving items for a row that is gone would be pointless and could fail.

The test builds a setting with one tab holding a single row whose SaveAction is Delete and whose OTR_Id is 7. It stubs k2_ose_save and asserts that the delete procedure receives OTR_Id 7. It is also worth checking later that the delete stored procedure exists and that it cascades or handles the row's items in the database.